The Marbles race has three gaps that its tests don't cover. A marble resting on the sliding platform should move with it instead of sliding off. A player whose glasses connect before the start screens close should be able to steer their marble once the race starts. In the networked race, the spinners should sync over the network the way players and coins already do, and the local player's marble should roll and pick up coins. These cases are common in real sessions, so each one needs a test and a fix if it fails.

The current tests start a race with StartRace and check rolling, coins, hard hits, the time limit and a dropped player. None of them covers the sliding platform. None connects players before the scene loads. The networked test connects nobody, so it only proves that PlayerController.Fetch(0) exists, that a Coin's NetworkView is enabled, that the clock is near zero and that ServerStartGame was logged. A marble that never responds to input would pass all of it. Players connected early are probably the root cause. They probably join before the race's own player setup runs, so their marbles are never wired to input. That would also explain a networked local marble that doesn't move.

For the platform, I want a test that checks the marble actually travels with the platform, not one that tests the code path. I place avatar 2 at 0.6 above the platform and let it settle for 0.3 seconds. Then I record both x positions and run another 0.2 seconds. The platform must have moved more than 0.1 in x, so the test can't pass while the platform sits still. The marble's x change must equal the platform's to one decimal place. That allows for small physics jitter but still fails if the platform slides out from under the marble.

The early-connect test connects players One and Two before StartRace. It holds the stick forward for 2 seconds and requires avatar 1 to pass z 3. I put the connect calls ahead of the scene load on purpose, because that ordering is the failure case.

The networked test gets a longer name and the same early connects. It also needs the spinner's NetworkView to be enabled after the 7.5 seconds, just like the coin's, since a spinner that is never synced will drift between peers. After the existing checks, it holds the stick forward for 2 seconds and expects the text "P1 Coins: Coins: 2". That shows the local marble is driven by input and collects coins along its path. The finally block still resets the peer type to Disconnected so later tests start clean. The file's header comment should also list the new cases.